The test helper that drives frames while the server answers runs them as fast as it can, sleeping only a millisecond between frames. Frame-paced work such as screen loads and timed transitions then gets a different cadence than in the real player. Worse, the tests only check model state like the current tutorial or the new stage. They never confirm that the screen they open, Guide or ArmySelection, actually finishes loading. A half-finished load can block every later test. Frames should run at the player's pace, and each test should wait until its screen is really up.

RunUntil currently loops on its own clock. It calls EngineHost.RunFrame, sleeps one millisecond and returns false once its deadline passes. That is a tight loop with no frame pacing. Meanwhile global::Player.Boot.Run already drives frames at the player's pace, sleeping off any time it is ahead, and takes a duration and a done predicate. Other tests already use it for their waits. I'll have RunUntil hand off to Boot.Run and then return done(), so callers still get a bool they can assert on. I no longer need System.Threading here.

The tests themselves stop too early. The guide test asserts on Tutorials.CurrentTutorial and Guide.Context.Rule.Textkey, and the stage test asserts on LoginServer.Stage and the generated level. Neither waits for the scene it triggered. A load left half-way probably holds up whatever the next test opens, and the failure then shows up somewhere unrelated. I'll add a small Showing helper. It finds the scene through SceneService.FindScene under "Assets/Scenes/<name>.unity" and checks that its SceneState is the current state. That covers "load finished and state entered", not just "asset loaded". Each test then ends by waiting up to 10 seconds for Guide or ArmySelection respectively.

One edge to keep in mind: FindScene could return null if the scene was never registered. I'll let that throw, since it signals a wiring problem rather than slowness. The tests should pin down that both screens reach their current state within the limit, and that the existing model assertions still hold before that wait.